The preview builder in DataManager names its freshly instantiated preview node `i`, which reads like a loop index and sits right beside the real counter `j`. Similar unclear local names appear elsewhere in the puzzle code. Locals should have descriptive names so the loops are easier to read and maintain, with no change in behaviour.

In the preview loop, `j` walks `currentPuzzle.nodeList`. For each entry the loop instantiates a `PreviewNode`, parents it under `newParent`, and sets its scale, name and position, with the position taken from `data.xPos`/`data.yPos` times 50. Node 0 gets its image shown. Every later node gets its number shown, set to `data.GetConnections()`. The instance is held in `i`, so a reader expects an integer and mixes it up with `j`. I am renaming it to `newNode`. The rename stays local: every use of the variable is inside the loop body, and the logic is untouched, including the `j == 0` / `j > 0` branches.

The same cleanup covers PuzzleManager. `hitLine_line` becomes `clickedLine`, `hitObject_gameObject` becomes `hitNode`, and the BFS queue `nodesList` becomes `activeList`, which matches the comment about the active nodes list. These are pure renames, so no new tests are needed. I still check that the project compiles, that the new names don't shadow fields, and that the preview still shows the image on the first node and the connection counts on the others.